Each gameplay test class (pause, ride, enemy and probably others) keeps its own copy of the same setup: start a run after the tutorial, find the bike, read a label, read a saved value. The copies have already drifted, since the pause version waits 5 s and the others do not. Sharing one version would keep them consistent. The nitro test also needs the bike to ride without police or enemy riders getting in the way.

Today PauseTests, RideTests and EnemyTests each define a private Ride that saves checkfirst as false, starts loading111, waits 0.02, then calls Host.Start with gameplay. PauseTests' copy also waits 5 s. They also each carry Text and Bike helpers that are word for word alike, and PauseTests and RideTests carry the same Saved helper. Moving these onto the shared Game class removes the copies. I leave the 5 s wait out of the shared Ride and have PauseTests ask for "wait 5" itself. That keeps the countdown checks in RideTests working, since they need the first half-second of the run.

Rather than a second setup method, I add an optional alone flag to Ride. It finds Police and CallEnemy by name and deactivates them, so the nitro test's speed and gauge ranges are not thrown off by collisions. Those GameObject.Find calls would return null, and the SetActive calls would throw, if either object is missing or already inactive in the gameplay scene, so that is worth checking. Saved still points persistentDataPath at Data before ES2.Load, as before. The callers drop their copies, and the `using Player;` imports can probably go too.